The code generators no longer agree on how to name database operations and interface method kinds. This generator still uses its own older spellings for insert, delete, select, update, list and large-column read/write, and for the two report method types. The other generators use different spellings, so they cannot all be built against one shared set of names. I want this generator to use the shared operation and method-type names while producing exactly the same C# it produces today: the same summaries, parameter docs, return docs and temporary-directory setup.

This generator branches on `method.Operation` and `method.Type` in several places. It emits `AssignTemporaryDirectory(obj)` for large-column reads and writes. It picks a summary phrase per operation, such as "insert a row in table …" or "select a set of rows from table …". It adds `maxRowsToReturn` and sort parameter docs for set selects, `transactionId`/`endOfTransaction` docs for large-column writes, and `transactionId`/`startReadingAt`/`maxBytesToRead` docs for large-column reads. For the two report method types it adds docs when `ReturnsArray()` is true. Its `<returns>` text says "The integer ID of the new object." for inserts and "Number of affected rows." for deletes and updates. All of this is keyed on names like `EInsert`, `ESelectSet`, `EReadLargeColumn` and `EIFMethodType.EReportCount`.

The sibling generators spell the same concepts in other ways, for example `Create`/`Read`/`List`/`Upload`/`Download` in one and `GetMany`/`Write`/`Read`/`Action`/`Function` in another. They are all moving to one vocabulary, so this file has to follow. I map each old member to its new meaning: `EInsert` becomes `opNew`, `EDelete` becomes `opDelete`, `ESelect` becomes `opGet`, `EUpdate` becomes `opSet`, `ESelectSet` becomes `opList`, `EWriteLargeColumn` becomes `opUpload` and `EReadLargeColumn` becomes `opDownload`. For the method types, the report pair becomes `Custom` and `Composed`. Here the two only appear together in an OR, so their order has no effect on output.

I could add enum aliases so the old spellings keep compiling. That would leave several vocabularies for one concept, and the inconsistency between generators is the real problem. I also don't want to change any generated text while renaming. The summary strings, parameter docs and return docs stay word for word the same, so a regenerated model should not differ at all.

The risky part is mixing up meanings rather than names. "Read" meant a single-row get in one sibling and a large-column read in another. Here the select-a-row case must become `opGet`, and the large-column read must become `opDownload`, or the temporary-directory call and the download parameter docs would move to the wrong methods. The summary switch has no default branch, so a mismatched case would not fail to compile. It would just silently drop the phrase. I will check every case label against its string. The other generators and the enum definition also change. I should still look over any remaining references in the project to confirm nothing uses the old spellings.

A test should generate code for a model with one method of each operation plus a custom and a composed method, some returning arrays. It should compare the output with what the generator produced before the rename. It should check that only upload and download methods get `AssignTemporaryDirectory`. It should check that list methods document `maxRowsToReturn`, plus the sort parameters when `ExtendedQuery` is set. Finally, it should check that each `<returns>` and summary line matches its operation.